In UIGameManager, the optional parameter of GameOver and GameCompelete has the misspelled name achievemtnName1, which is hard to read and search for. It should have a clear, correctly spelled name. The game's behaviour must stay exactly the same.

Both GameOver and GameCompelete take an optional string, achievemtnName1, that defaults to null. If the string is not null or empty, each passes it to ChangeIsNew. GameOver then starts the Delety coroutine with FailedPanel. GameCompelete goes on to check the "JXComplete" PlayerPrefs key for currentLevel. The name is a typo with a stray numeric suffix. Nothing in the logic needs it, so I'll rename it to achievementName in both methods. This is part of a wider clean-up of vague names like Delety2, Result2 and temp in the prop scripts.

I'm renaming only the parameter. The method name GameCompelete is also misspelled, but it is probably called from prop scripts or wired up in scenes, so changing it is riskier and I'm leaving it alone. Positional callers are unaffected. Any caller passing the argument by name would break at compile time, so I still need to search the project for achievemtnName1. A test should confirm that ChangeIsNew is still called only for a non-empty name.